Three tests in Part001CommandsTests each carry their own copy of the same steps for driving the Object Plan tree: find the node whose data description matches, right-click it, then pick an entry from its context menu. The copies differ only slightly. One matches the menu text exactly and another matches by prefix, and the comment explaining why the pick must go through the menu sits on only one of them. I want that gesture written once and shared, so the tests read as what they do and any fix to the gesture lands in one place.

Three test bodies drive the Object Plan tree by hand. The first is the alignment-annotation edit, the second is the deletion loop over name & "s" and name & "r", and the third is the road-edit loop over "3053" and "3056". Each one flattens the second level of view.Nodes, casts to clsObjTreeNode, and takes the first node whose data.description matches. It then invokes the non-public Control.OnMouseClick through reflection with a right-button MouseEventArgs a couple of pixels inside node.Bounds. It reads view.SelectedNode.ContextMenuStrip, picks a ToolStripItem by its text, and invokes the non-public ToolStrip.OnItemClicked on the menu. The comment in the first copy gives the reason for that last step: PerformClick only raises the item's own Click, but the form handles the menu's ItemClicked.

The problem is duplication and drift. The annotation and delete copies compare text with `=`, while the road copy uses StartsWith("Edit Road"), probably because that item's caption carries more after that phrase. Only one copy keeps the explanatory comment. If the way to open the menu ever changes, for example the offset into Bounds or which handler gets reflected, three places need the same edit.

I'll pull the sequence into a private shared helper on the test class. It takes the TreeView, the node description and the menu item text, and it carries the comment. For the match I'll use StartsWith throughout. It covers the road case, and for "Delete" and "Edit Alignment Annotation" it keeps accepting the exact captions those copies matched before. The cost is that a prefix could now hit an earlier item that only begins the same way. That is worth checking on those two menus, but First already takes the earliest match, so an exact caption placed first still wins. I'll keep the helper's lookup two levels deep, as the current code does, rather than widen it to a recursive search. All three callers find their nodes at that depth, and changing the search is outside this tidy-up.

I'll also not fold in the Controls.Find("TreeView1") lookup. Callers pass the view, so the helper doesn't assume which form it runs in. In the two loops the view was fetched once before the loop; now each iteration calls Find again. That is harmless, and it may be slightly more robust if a pick like Delete rebuilds the tree. Whether the TreeView instance is the same after a delete is worth checking, but re-finding it covers either case. Since the helper is Shared and touches only its arguments, it fits the lambda-based Run callbacks.

Edge cases keep their current behaviour. A missing node or item still throws from First, which fails the test with a clear sequence error. If the right-click doesn't select the node, view.SelectedNode would be Nothing and the test fails there, as it does now. The helper depends on the OnMouseClick handler setting SelectedNode, which the current code already assumes.

Nothing outside this test class should need to change. The check is that the three tests behave as before: the annotation edit still opens its dialog and takes the scale, both deletions go through, and both road kinds open their edit forms with the same rows recorded in shown. If any of them regresses, the likely cause is the switch to prefix matching, and that's where I'd look first.